The catalog/doc-type admin pages each gate access on a different admin permission: CanAdminDocType, Catalogue, DocTypeSetup, AdminCatalogs, EditDocTypes and others. Who can open which page is therefore inconsistent. All of these pages should require the single Catalogs admin permission, so catalog administration rights mean the same thing everywhere.

This page sets PagePermissionType to CanAdminDocType before calling base.OnInit, which uses that value to check admin rights. IsCurrentUserDocTypeAdminForSelectedDocType always returns true, so the page permission is the only gate. Sibling catalog pages each use their own permission name for the same kind of access. The base page also tests the user against a separate value, DocTypeAdmin. Because of this, a user's catalog rights can let them into one page and keep them out of another.

I'm pointing this page at Catalogs and updating the comment on the override so it names the permission that actually decides access. I keep the order, permission first and then base.OnInit, because the base check reads the value during its own init. The other catalog pages and the base page's HasSpecifiedAdminPermissions check move to Catalogs as well. A test should confirm that a user holding only Catalogs gets into this page, and that a user without it is turned away.